Menu items, toolbar buttons and context-menu entries are hidden and disabled for exactly the forms a user is allowed to open, while forms the user lacks access to stay visible. The permission check is inverted. Items should be hidden only when the user's access record for that form denies the first access type, so users see what they may use.

Right now, for each access record, the code walks the drop-down items of each menu tab, the ToolBar items and the ContextMenu items. When an item's Tag equals access.FormTag and access.TypesEnable[0] is true, it sets Visible and Enabled to false. TypesEnable[0] probably means "may open or view this form", so the effect is backwards: granted forms vanish and denied ones remain clickable. The fix is to negate that flag in all three places so an item is hidden when the permission is false. I keep the existing loops and the tag match as they are. The menu branch's null and empty-Tag guard also stays. The toolbar and context-menu loops call Tag.ToString() without a null check, so an untagged item there would still throw; that needs a separate look.

I'm not changing the default state of the controls. Items with no matching access record stay as they already are. A test should give a user a granted and a denied form and check that only the denied form's items in the menu, toolbar and context menu end up hidden and disabled.